In the hosted game scene, pressing Escape during a round should open the pause menu with its list of entries. It should stop the dice throw key from working while the menu is open. Moving down the list and confirming should open the matching page, for example the second or third entry. Escape should step back from a page to the list, and pressing Escape again should close the menu and give the throw key back. Right now that list is missing from the scene, so none of this can be driven or tested.

The host scene setup builds the board, adds `MENU` and a group of menu-page components, and wires several fields on fresh instances: `Otdely_Gamepad` on `MENU`, the crew panel on `RAUDS`, and the parent of `Olders_Start`. Nothing in it creates the component that drives the pause menu's list of choices, `Menu_uprav_game`. Nothing creates the entry objects that list moves between either. `Creat_hero` also never gets its `MENU` reference. So opening the menu with Escape has no navigable list behind it, and DownArrow then F cannot reach a page.

I'll attach `Menu_uprav_game` to the inactive "menu" object. It is live only while that object is shown, which fits "live while it is open". After the fresh `MENU` exists, I'll give `Creat_hero.MENU` the `menu.menu` object. I'll build six entry objects parented under `menu.menu` with a small local helper. Each entry gets a `Button` whose click calls the matching `MENU.Vibor1` through `Vibor6`, and I'll assign the entries to `vibor1` through `vibor6`. Buttons tied to the existing page methods seem better than calling those methods from some new input path. The list component probably already selects and invokes its vibor objects, so this only supplies what it expects. That still needs a look at `Menu_uprav_game`. It needs `UnityEngine.UI` for `Button`.

Tests should pin the full loop. Escape sets `MENU.MenuM` and shows `menu.menu`, and LeftShift must not start a throw (`SILA_DICE.Start_bros_bool` stays false). DownArrow then F shows `POD2` and `Titul_text4` and hides `Titul_text`. Escape returns to the list, and a second Escape closes it and restores the throw. A second test should cover the save page in round one: DownArrow, DownArrow, F should only show `SAVE_info` and `Titul_text5`, not `POD3`. Escape should still close the menu. Neither test should log any engine errors.